The persisted save keys are scattered across the codebase as raw string literals. "guideIndex" alone is read and written in the drag handler, the home view, the UI manager, the fast-buy button and the game manager. The timer, duration, login, red and guide-milestone flags are spelled out inline as well. A single typo in any of these silently reads or writes a different key, and that can break the tutorial flow or lose progress with no error. I want every save key to have one authoritative definition that call sites refer to, so misspellings fail at compile time and renames are safe.

In MoveItem, the guide step is read from DataMgr as "guideIndex". OnBeginDrag reads it twice, once for logging and once to decide whether to block the drag. OnDrag reads it again. In the drop logic, a plain move advances from step 3 and a merge advances from step 2; each reads the key, writes index + 1 and broadcasts GUIDE_INDEX_CHANGE. That is several occurrences of the same literal in this one file, and every other guide-aware class repeats it: ViewHome.CheckGuide, UIMgr, NodeBtnArray.ClickBtnFastBuy and GameMgr.CheckOutLine. The guide logic only works if all of these stay byte-identical. Nothing checks that, because DataMgr.Get returns a default for an unknown key.

My fix is a single static holder of key constants, KeyConst. GUIDE_INDEX replaces "guideIndex", and the same pattern covers TIMER_EXIT, DUR_TIME, TIMER_BACKGROUND, IS_FIRST_LOGIN, RED and the guide milestone flags. I could instead add typed accessors on DataMgr, such as a GuideIndex property. That would pull behaviour into the data layer and need a new member for every key. Constants keep the existing Get<T>/Set<T> call shape, so each call site swaps only its argument.

The constants must hold exactly the old strings, or players lose saved progress. "guideIndex", "timer_exit" and "red" are plain enough. The odd spelling "isFristLogin" has to be kept verbatim under IS_FIRST_LOGIN, because correcting it would make every existing player look like a first-time login. The same goes for "sumTurnTableCount", "sumLoginDayCount", "1_buy", "2_merge", "3_move" and "4_redShow". The UMMgr.UMEvent calls in NodeCell, NodeCellBackArray and RedMgr pass "guide" with strings such as "2_merge" as analytics event names, not storage keys. I leave them as literals so the analytics stay untouched. Behaviour in MoveItem must not change: drag restrictions at step 2, and the step 3 and step 2 advances, stay exactly as they are.

A test should assert that each KeyConst value equals its legacy string, especially IS_FIRST_LOGIN and the guide flags. It should also check that a save written under the old literals reads back the same through the constants. Finally, I still need to search the rest of the project for remaining raw key strings passed to DataMgr.